The easing helper carries interpolation overloads that nothing in the project calls: a float start/end one and a Color one. They add surface to maintain and document. I want them gone, with the core easing curve and the remaining interpolation behaving exactly as before.

Right now the helper offers `Ease(type, t)` as the core curve and several `Calculate` overloads on top of it. Each overload clamps `t` with `Mathf.Clamp01`, runs it through `Ease`, and lerps from start to end. The float version does this in one line. The Color version builds a new Color from each of the four channels. I believe neither is used, and the same pass trims other unused members across the namespace. I will not keep them "just in case", because dead overloads still need docs and keep the API wider than the project needs.

Before deleting them, I still need to search the whole project for callers. That includes scene or editor scripts that might call `Calculate` with floats or Colors. If something does call one of them, the build will probably fail outright rather than quietly bind to the other overload, but that is worth confirming. The `Calculate` overload that stays keeps its clamp-then-ease body. `Ease` is untouched. The project compiling cleanly, with easing results unchanged for t at 0, 1 and values outside that range, is what a check should pin down.